When a record's dimension header has Channel set to 2, its slice groups are written with a fresh, empty handle context instead of the handle buffer the enclosing writer is already using. Any handle data produced for those slice groups therefore drops out of the caller's output. Nested slice groups should write into the caller's handle buffer, and the public entry point should keep working as it does now.

WriteSliceGroups currently creates its own local WriteContext, handleContext, right after reading Frames, and passes that context down for handle-related output. When it is called from the method that writes lDimHeader (Channel == 2), that method already holds a handleBuf, the same one it passes to ServiceResolver.ReadReference in the Channel == 1 branch. Because WriteSliceGroups ignores handleBuf and uses a throwaway context, whatever it writes there is probably lost rather than landing with the rest of the record's handles.

I want to keep the public four-argument signature, since other callers may depend on it. I'll make it delegate to a private overload that takes the handle context as a fifth parameter, passing a new WriteContext, so those callers see no change. The Channel == 2 branch will call the private overload with handleBuf. The overload's body stays the same apart from no longer allocating its own context. A test should write a record with Channel == 2 and check that handle data from the slice groups shows up in the caller's handle buffer. A second test should check that direct calls to the public method produce the same output as before.